Test scene setup is spread across several helper classes. Some tests build characters and levels through one helper class, other tests borrow a "Paxua alone on the floor" helper that lives inside the pickup test class, and a few build objects through a third general helper. Anyone writing a new test has to know which class holds which factory. Tests in one suite also depend on a private detail of an unrelated suite. I want every test to get levels, characters, enemies and the single-Paxua setup from one shared place. This should make no change to what any test builds or asserts.

Right now this hazard test class sets up its scene in two ways. Some tests call CharacterScene.Level and CharacterScene.Character to build a level with two characters. Others call PickupTests.Paxua, which builds a level whose only character is Paxua on the floor at a given x. The same mix appears in the jump pad and wind tests, the boss tests, the character-switch and respawn tests, and a helper that makes a player with MaxHealth 1000. That helper duplicates the Paxua body by hand. Meanwhile TestScene already provides Make and Box. Having three places to look for setup helpers is the real problem. So is the fact that PickupTests exposes an internal helper that other suites depend on.

I'm going to move these into TestScene. That means Level, Character (keeping the optional extra component types, which the Lima test uses to pass Animator and SpriteRenderer), Enemy, and Paxua(x, params others). PickupTests.Paxua then goes away. The Player helper becomes TestScene.Paxua(x) plus the MaxHealth override, which drops its copied level wiring. I'm not keeping thin forwarding wrappers in CharacterScene. The callers are all test code and easy to update at once, and forwarding would only leave two names for the same thing.

In this file every change is a rename of the call site. The arguments stay the same: character indices, positions such as (3, 0.5f, 0), and Paxua(3). The tests should behave exactly as before. The point to watch is that the moved Paxua still sets level.PersonagensInstanciados to just Paxua and still places it at y 0.5. It also has to keep the defaults x = 0 and no extra components, so that calls with no arguments and calls with only x still resolve. I also still need to check the other suites that aren't shown for leftover references to CharacterScene. No new test is needed. The existing suites all passing unchanged is the check that the consolidation preserved behaviour.